The hex map renderer has three problems. The fog-of-war range uses a plain straight-line distance between tile positions, which does not match how the map measures distance. The generated mesh is never cleaned up when the renderer is torn down. The random texture pick can land outside small texture atlases.

UpdateFogColor currently converts each tile's Position and the current tile's Position to Vector2 and takes Vector2.Distance. It compares that to range with >=. On a hex grid, raw coordinate distance does not match the map's notion of distance, so the reveal radius comes out skewed. I'll ask the map itself through _map.Distance. That keeps fog consistent with whatever else uses the map's distance. I should probably check that its units still suit the range values callers pass.

The teardown path unsubscribes from _map events but leaves _mesh alive. A procedurally created Mesh is not garbage collected, so it leaks across scene reloads and edits. I'll destroy it there, using Destroy when playing and DestroyImmediate in edit mode. The sibling renderer needs the same cleanup.

Finally, GetUVCenter draws from a fixed range of 0 to 24. I'll cap that at textureRows * textureColumns so small atlases stay in bounds. A test should check that every pick for, say, a 2×2 atlas stays below 4.